The friend-name limit of 30 characters and the note limit of 300 characters are typed as bare numbers. They appear in the send model and again in the send bubble's input handling and character counter. Each limit should be defined once, so the trim, the counter and any future change all agree.

Today SendModel.SubmitName cuts the trimmed name to 30 characters, and CleanNote cuts the trimmed note to at most 300. SendBubble repeats both numbers separately. It uses them when it truncates the text field and clamps the caret, and again in the note counter text, which appears in two places. Nothing ties these copies together. If someone raises one limit and misses another, the UI would let a user type more than the model keeps, or the counter would show the wrong maximum.

I'll give each limit a single named value, MeldaFen.Friends.NameLength and MeldaFen.Friends.NoteLength, and have both the model and the bubble read from it. Other panels are getting the same kind of treatment in this pass, such as SantaPanel.Length. The behaviour must not change: the name is trimmed before it is cut, an empty name still returns early, and a blank note still yields null. A test should check that a name longer than NameLength is cut to exactly NameLength, that a note is clamped to NoteLength, and that the counter shows that same maximum.